A few tests reach past the game's observable behaviour into its internal wiring. One resolves the sound-effect source pool straight from the container and asserts exact active and total counts. Such tests break whenever the audio internals are reorganised, even when players hear no difference. The suite should check only what the running game actually does.

The sound-effects test starts the container, resolves ISFXService and also SFXSourcePool, then plays a clip ten times. It expects NumActive and NumTotal to be exactly 11, and expects NumActive to fall back to 1 after Steps(110). That pins down how many sources exist in reserve and how the pool grows when it runs dry, and these are sizing choices, not behaviour. Tests in other files are moving the same way: the art tests now drive a new game through Host, and a repository test that checked which interface the installer binds has been dropped.

I could rewrite the test to count playing AudioSources with FindObjectsOfType. But it would still be asserting pool arithmetic, only less directly, so I'm deleting it. The Audio.Pools using is only needed for that test, so it goes too. The test just above it, which checks that a source is playing the "Wilderness" clip and that errors stays at 0, covers audio from the outside and stays as it is. It should keep passing unchanged.